My Leads shows leads oldest first when it loads or reloads, even though the screen opens on the "Recent" tab, which should put the newest lead at the top. Leads only appear in the right order after switching tabs and coming back. Every refresh should respect the tab currently selected.

In the agent leads view model, the reload path sorts getLeadsResult.Data ascending by CreatedDate before refilling MyLeadsList. CurrentTab is not reset there, so the "Recent" tab keeps showing oldest-first until the user picks the other tab and returns. The shared base view model sorts with OrderBy on CreatedDate too, so the first screen is also oldest-first. The fix is to sort in the order the current tab expects. When CurrentTab equals "AToZ" I order by FullName, and otherwise newest first by CreatedDate. Resetting CurrentTab to "Recent" on reload would also fix the dates, but it would throw away the user's A–Z choice. In the base view model I switch to OrderByDescending, because the screen opens on "Recent".

The rest of the refresh stays as it is: the list is still cleared and refilled, and only when there is data. The existing device test should also check the screen right after opening, asserting that ZOE ADAMS appears before AMY YOUNG. It should keep the by-name, recent and after-delete checks.